In the example scene setup, the fish cutting board, both knives, the two knife context triggers and the door sit in rows further back along the z axis, behind the other stations. We want the cutting board, the sushi and maki knives and their context triggers all placed on the z = 0 row. The door should sit at the origin. This keeps the knife-related pieces on the front row, which should make the example easier to see and reach. Names, asset IDs and the context wiring should stay as they are.

Right now the example registers objects by calling Add with a name and a Vector3 position. The fish cutting board, SushiKnife, MakiKnife, SushiKnifeContext and the MakiKnifeContext trigger are on a row at z = -3, with x running 1.5, 3, 4.5, 6 and 7.5. The door is alone at (1.5, 0, -4.5). Other stations such as RollingMat, TamagoyakiPan and TempuraContainer are on the z = -1.5 row. The knife group ends up two rows deep, so it is placed apart from where we want it.

I plan to change only the z value to 0 for the cutting board, both knives and both context triggers, and keep their x spacing. The door moves to (0, 0, 0). I'm not adding a row index or an offset constant. Every other placement in this method is a literal Vector3, so keeping that style keeps it consistent. The assetId assignments and the Wire calls that set knifeAssetId to SushiKnifeBetter or KnifeForMaki stay exactly as they are.

One concern is overlap. The door at the origin and the cutting board at x = 1.5 are still 1.5 apart, which matches the spacing used elsewhere. But I still need to check whether anything placed earlier in this method already uses the z = 0 row or the origin. If it does, those objects would stack on top of each other. A quick check should confirm the names and positions of the moved objects, and that the two knife context triggers still carry the right knifeAssetId.